The UI tests start the notepad window against whatever trial record the current user's machine happens to hold. The same test can therefore pass on one machine and fail on another, or change outcome as that record ages. Tests that expect a fresh start, such as a title reading "Untitled - StNotepad(Trial)", need a window that starts as on a new machine. Tests that deliberately set up a trial record must keep the state they asked for.

Right now Notepad.Start builds the form through Activator.CreateInstance, then calls StNotepadForm_Load, shows the window and pumps messages. Nothing controls the registry key under Software\Actv\Sn30, so the form's constructor sees whatever the developer's or build machine's record holds. TrialRecord already sets that key for a test: it saves the existing values, writes the state it is given (null means no record), and restores the saved values in Dispose. The simplest fix is for Start to use it around the constructor call with null, so the form starts as on a new machine. Afterwards the machine's own values come back. I only wrap the constructor. Whether Load or later code also reads the record still needs a look.

The catch is tests that create their own TrialRecord, for example an expired one, before calling Start. Wrapping them again would replace their state and then restore it too early. I'll add a static Active property, set in the TrialRecord constructor and cleared in Dispose. Start then builds its own record only when none is active; a null passed to using is harmless. A static flag assumes these tests don't run in parallel, and shared registry state already forces that, but the test collection setup probably deserves a check. The new tests pin this down: Ctrl+N on modified text must prompt with "has changed" and then leave an empty untitled text titled "Untitled - StNotepad(Trial)". Symbols without Character Map must report the install message.